The image-upload window misbehaves in several ways. After the image is sent, the window freezes for up to 30 seconds while it waits for the printer. An answer that arrives in the last second of a wait is reported as "ПРИНТЕР НЕ ОТВЕЧАЕТ". Starting a second upload during a transfer is allowed. The timer keeps running after the window closes. A missing or locked BMP file crashes the program instead of showing a message. An error thrown during the transfer is not reported with its real cause. The window should stay responsive and report these outcomes correctly.

Right now the background worker's DoWork, for typeWork 1, sets Bpu.f_waitSt, writes FullImage to Bpu.Sp and returns. The completed handler then calls WaitAnswer(30) on the UI thread. WaitAnswer is a loop of Thread.Sleep(1000) calls, so the window is frozen for as long as the printer takes. It also ignores e.Error, so an exception thrown by the write is never shown. I want the wait to happen on the worker thread. DoWork stores the outcome in e.Result, and the completed handler only reads it. When e.Error is set, the handler shows that message. Otherwise it shows the existing "ПРИНТЕР НЕ ОТВЕЧАЕТ". The order of the condition matters: e.Error is checked before the cast of e.Result. Reading Result on a faulted worker throws again, so the short-circuit keeps the cast safe. The cast to bool is only valid for typeWork 1, because only that case sets e.Result.

WaitAnswer has a timing flaw. When secunds reaches 0 it returns false without checking the flag. An answer that cleared f_waitSt during the last sleep is thrown away. Returning Bpu.f_waitSt == false fixes this and costs nothing. The loop probably checks the flag at the top of each pass, but the final pass never gets that check. The similar WaitAnswer in the other windows has the same flaw, so I fix it there too.

A related race sits in the break sequence. The code writes "0" to the port before it sets f_waitSt = true. If the reply arrives fast enough, the receive side clears the flag first, then the flag is set back to true, and WaitAnswer(5) times out on a printer that did answer. Setting the flag first and then writing closes that gap.

Now that the worker runs for up to 30 seconds, re-entrance is a real risk. Calling sendImage again while bgw.IsBusy would make RunWorkerAsync throw. So sendImage returns early when bgw.IsBusy, and the other upload window gets the same guard. Window_Closed stops timer3, so it no longer fires against a closed window. I still need to check whether the timer handler touches UI or the port, but stopping it costs nothing. Both File.ReadAllBytes calls, for fileToLoad and for FileName, go inside try/catch with a message box. The first returns from its handler and the second returns false. A missing, locked or unreadable path then stops cleanly. I don't add a check for files shorter than the header bytes indexed next; that stays as it is.

For testing, I'd cover these cases. The UI must stay responsive during the upload. A simulated port fault must produce its own message, not the generic one. A reply that lands just before the timeout must count as success. A double click during a transfer must do nothing. A nonexistent file path must produce a message, not a crash.